Two event handlers in KestrelHostedService, OnMediaAddedAsync and OnWatchFolderChangedAsync, carry an "Async" suffix even though both return void and finish synchronously. Each one only hands its work to a background task. The suffix tells readers and callers that there is something to await when there is nothing. It also clashes with the usual .NET convention that "Async" marks methods returning a Task. The handler names should say what the methods actually do, and the class should behave exactly as it does now.

In the bridge wiring, `_mediaAddedHandler` and `_watchFolderChangedHandler` are lambdas that call `OnMediaAddedAsync` and `OnWatchFolderChangedAsync`, and those handlers are attached to `_mediaDeps.Feed.Added` and `_mediaDeps.Feed.WatchFolderChanged`. Both methods are declared `private void`. Their doc comments say the work runs on a background task and never throws out of the event handler, and the watch-folder one starts with `_ = Task.Run(async () => ...)`. So the caller gets nothing to await, and the suffix suggests a contract these methods don't have. The fix is to drop "Async" from both names.

I considered making them return Task so the name would be accurate. That would fight the design, though. Event subscribers can't await, and the comments say the feed's publisher must never be blocked by a manifest read or a SignalR send. Fire-and-forget through Task.Run is intentional, so the name should change and the signature should stay. That leaves the delegate fields as they are, and UnsubscribeBridges keeps detaching the same stored delegate instances.

Both methods are private, so the rename touches the two declarations and the two lambdas that call them. I'll still search the project for any other mention of the old names, such as doc cref references, comments, or reflection-based tests, and update whatever turns up. Behaviour doesn't change, so no new test is strictly needed. Any existing test that asserts a SignalR broadcast after a media-added or watch-folder event should keep passing as it does.